The export of the entity search results to Excel is unreliable. It looks up the first worksheet by the literal name "Sheet1", which does not exist when Excel uses a different default name, for example in a localized Excel. The range indexing used for bolding and autofitting may also fail to compile or resolve. The export should work on any Excel install.

The export creates a new workbook and fetches its worksheet with Sheets["Sheet1"]. That name is only the English default. In other locales, or with other settings, the lookup fails and the export breaks before anything is written. Asking for the sheet by position, Sheets[1], avoids that. Excel collections are 1-based, so index 1 is the first sheet, and a fresh workbook always has at least one sheet. The sheet is renamed to this.Text right after, so its original name never mattered.

The code also builds ranges by indexing the worksheet directly with two corners, excelWorksheet[grid, currentRange]. That is not a usable member on the _Worksheet interop interface. The explicit form is get_Range(Cell1, Cell2), and I'll use it in both places: bolding the label column and autofitting the table. The corner calculations stay as they are. A manual check should export on a non-English Excel and confirm that the sheet is named after the form, the labels in column A are bold, and the columns autofit, including when there are no rows.